The term store export dialog only lets me export once I have picked a specific term set. If I open it for a whole group, with no term set chosen, the export button stays disabled. I want to be able to export an entire group, with all of its term sets, in the format I choose, so a whole taxonomy can be downloaded in one step.

In the dialog's code-behind, ts_dialog_export_submitbutton.Enabled is the negation of an OR over three checks: whether the term store, group or term set name still equals the localized grasp_please_select placeholder. So any unselected level disables the button, and a group-only selection can never be submitted. I want the button disabled only when nothing is picked at all. That means turning the ORs into ANDs, so the button is off only if all three names are the placeholder. I am not adding a separate "group only" path, because the export itself probably already handles a missing term set by taking the whole group. That still needs a look to confirm the export code copes when only the term store is chosen.

The existing test opened the dialog with termset=Animals and checked that the output had dog but not tree. I am reworking it to pass only termstore and group. It should assert that the submit button markup carries no disabled attribute, then post back with TURTLE and check for a .ttl filename. The output should contain both http://example.org/dog and http://example.org/tree, which shows that every term set in the group is exported.